Several plugin helpers, and a call on the view, use the name fragment "GeelvaRia", whose meaning is unclear. The same fragment shows up in local variable names in the morph-meter code. Anyone reading the face-selection, morph-cloning or joint-rotation code has to work out that these helpers look up vertex indices or collect vertex lists. The names should plainly say "vertex" so the code can be read and searched. Nothing about how any plugin behaves should change.

This class has three kinds of helper under the unclear name. The single-argument GeelvaRiaIndex scans PMX.Vertex in a line and returns the position of the given vertex, or -1 if it is missing. The overload does the same search in a list passed by the caller. GeelvaRiaList builds a list of vertices by walking a material's Faces. CheckVertexs loops over PMDView.GeelvaRiaIndices() to test whether a vertex index is among the view's selected vertices. The face-selection loop relies on the -1 result failing that check. The behaviour is fine. The problem is only that the names hide what each helper does.

I am going to do a straight rename: GetVertexIndex for both overloads, GetVertexList, and GetVertexIndices for the view call. The -1 sentinel, the two-overload shape and the linear searches all stay as they are. A dictionary lookup would be faster, and the comment in ViewArmAngle notes the cost. That would change behaviour and belongs in a separate piece of work. The view call is the delicate part. The new name has to match what PMDView actually exposes, so I need to check that before building.

The same helpers are defined or called in CreateT2AMorph, ViewArmAngle and SetJointRotationB, and other files probably have them too. All of their definitions and call sites have to move together. CreateMorphMeter's locals MElvaRia0 to MElvaRia3 become MTVertex0 to MTVertex3, including where they feed the faces and the vertex morph offsets. The main check is that everything compiles with no leftover references. Behaviour checks should confirm that a face is still selected only when all three of its vertices are selected, and that a vertex missing from the list still returns -1.